In the WPF viewer host, the layer "show dialog" request still falls back to the built-in layer properties dialog when no one has subscribed to ShowDialog. That dialog is the WinForms legend form, and it is not part of this build, so the WPF side must not depend on it. When no handler is attached, the request should quietly do nothing. Subscribers should still receive the routed event exactly as before, and the documentation should describe the new fallback.

Today HostShowDialog checks show_dialog_event_set. If no handler was added through the ShowDialog accessors, it calls DRAROVEL_Utils.GisShowLayerProperties(GIS_Layer, control) to open the built-in properties dialog for the selected layer, then returns without raising ShowDialogEvent. That call is what ties this host to the WinForms legend form, which this build does not ship. I could keep a stub GisShowLayerProperties that does nothing, or put the call behind conditional compilation. Both would leave a dead path that looks as if it works. The simplest honest fallback is to return without doing anything and say so plainly in the comments. The flag and the add accessor stay as they are.

The remove accessor still clears the flag on any removal, even while other handlers remain attached. After that first removal, requests now do nothing at all rather than opening the built-in dialog. That behaviour probably deserves its own look, but it is outside this change. The comments on the field, the event accessors and HostShowDialog all mention the built-in dialog, so they need rewording too. Any other WPF code that calls GisShowLayerProperties still needs a look. A test should pin down three cases:
- With no handler attached, HostShowDialog raises nothing and opens no window.
- After adding a handler, the routed event fires.
- After removing a handler, it falls back to doing nothing.